Two test fixtures each carry their own copy of the same loop that polls a TCP port until a server starts accepting connections. They differ only in host and retry count. I want one shared way to wait for a port, so a fix or tweak lands in both places.

Today the constructor of a class nested in SqlServerFixture polls 127.0.0.1 on its port, retrying up to 100 times with a 100 ms sleep between attempts. The portal fixture in the other test file does the same against the configured endpoint's host and port, allowing 300 retries. Each loop opens a TcpClient and breaks once it connects. It catches SocketException only while i < tries and sleeps in between, so the final failure propagates to the caller. I'll lift this into a public static WaitForPort(host, port, tries) on SqlServerFixture, since the portal fixture already calls SqlServerFixture.Start.

The semantics have to stay exact. The exception filter means one more attempt than the count, and the last SocketException still escapes to the caller. The portal file then no longer needs its System.Net.Sockets and System.Threading usings. A test should confirm that the helper returns once a listener is up and rethrows when nothing ever listens.